The test helper that loads a folder through the main window asks for the Okna harness as well as the form, but it never uses it. Every caller must thread the harness through for nothing. The helper should take only what it needs, so the tests read more plainly.

WczytajTests.Wczytaj takes Okna, Forma and Folder. Its body stores the folder under "Ostatnia lokalizacja plików" with Rejestr_Zapisz, clicks Button_Wczytaj on the form, and returns the DGV_Dok grid. The Okna parameter is never touched. The picker being confirmed at the place it opens is probably down to the harness's setup and not to anything this helper does with it. So I drop that first parameter. I don't keep it as an ignored argument, because it only misleads readers into thinking the helper drives the harness.

Once the signature is narrower, every call has to change. In this file that means both Wczytaj calls in the export test. The same update is needed in the load tests and in the configuration test. Callers that still read _Okna.Komunikaty directly keep reading it, since they hold their own Using-scoped harness. A build will show any call I missed. No behaviour changes, so the existing assertions on NIP, the rows and the disabled Button_Zapisz should pass unchanged.